Playing campaign levels one after another in a single run makes the engine's object count keep growing. Each level load builds fresh copies of the prefabs its scene links, such as waypoint and target markers, HUD pips and plates, and chat message prefabs, and these copies are never freed. Prefabs should be built once and reused, the way a real player loads assets once, so that replaying the levels leaves nothing behind.

Right now each scene builder calls EngineHost.CreatePrefab, or something that wraps it, every time a level is built. Prefabs are not scene objects, so they probably outlive the scene unload, and every load adds another set. I want one shared cache in Scenes, keyed by prefab name and holding the built prefab. The first load that links a prefab builds it, and later loads get the same instance back. If the stored object is Unity-null, which happens after an engine reset destroys it, the cache builds it again. I prefer this over having each builder keep its own static field, because one keyed store is easier to keep consistent. It does mean names must be unique per prefab. The pips get names that include their type for that reason.

Callers have to move over to the cache: the CampaignScenes markers and helper box, MatchChat, MatchHud's plates and pips, and probably the tower impact prefabs. Anything that changes a shared prefab after it is built must only run once. MatchHud's player-screen prefab needs a guard for this. A test should play all sixteen levels twice and check that every object count in the second round equals the count at the end of the first.